In the cash book's Beschreibung column, where a search drop-down opens with the cell's editor, a Tab that closes the drop-down does not leave the cell, so a second Tab is needed. Also, clicking another cell while the search runs should keep the typed text and select the clicked cell, as the grid's other cells do.

The grid refuses to move while the search in the drop-down column runs. When the search closes with an action that does not trigger finishing navigation, the column handler just ends or keeps the edit, and the Tab that closed it is lost. The grid already records the last key pressed in the current cell's editor as CellNavigation_CellKey. I'm adding an internal CellNavigation_RepeatTab to the grid. It checks whether that key was Tab or ShiftTab and, if so, replays it through ProcessDataGridViewKey. It returns false for any other key. I want the grid's own Tab handling to make the move rather than having the column compute a target cell itself. That keeps direction, row wrap and skipped columns consistent.

The drop-down column calls this before its old else branch and falls back to that branch when it returns false. The same column also catches MouseDown on the grid while the search runs. It remembers a clicked cell other than the current one, and when the drop-down closes it sets CurrentCell to that cell and then clears it. A test should pin both behaviours. One Tab from Beschreibung should land on Einnahme. A click on another row should keep the typed text and move to that row.